Fetching the latest deployment log for an app is fragile in three ways. It fails outright if the log folder has not been created yet. It fails if the log file is still held open by the process writing it. And it turns accented characters into question marks. The request should instead return the normal "no log" error when there is no folder, read logs while they are still being written, and keep non-ASCII text intact.

Today GetLastFileLogAsync builds a DirectoryInfo and calls GetFiles("*.txt") directly, and that throws when the folder does not exist. Only an existing but empty folder reaches the ErrorMessage result. It then opens the newest file by CreationTime with FileAccess.Read and no share mode, so the default sharing probably clashes with a logger that still holds the file open for writing. Finally it decodes the buffer with Encoding.ASCII, which maps every byte above 127 to '?'. Accented log text is therefore lost.

I'll treat a missing folder as an empty one by checking dir.Exists and falling back to an empty collection. That way the existing null check and error path cover both cases, and I don't need a separate try/catch or a new error message. For the open I pass FileShare.ReadWrite so a file that is still being written can be read. I switch the decoding to UTF-8. The buffer sizing and the int cast stay as they are, along with their 2 GB limit. The twin handler elsewhere has the same three problems and needs the same fixes. Tests should cover three things: a missing directory returning the error result, reading a file held open by a writer, and a non-ASCII string coming through unchanged.